A cell that answers every retry with zero voltage and zero temperature is currently returned as a good reading, so the zeros flow into the cell grid and the battery total. Such a cell should count as not read and show as failed, just like a silent cell.

The read loop already treats a reply with values[1] and values[2] both zero as suspicious. It bumps PassedRequests, logs "Voltage and Temperature still 0. Treat this as failure", and tries again. The loop only breaks early after a try that neither threw nor was rejected as all-zero. So when every try returns zeros, the loop runs out and the method still returns values, and the caller receives the zeros as a normal reading. The fix belongs after the loop. If the final values are still zero for both fields, I throw an exception naming the cell number. The caller probably already handles that path as a failed scan, the same way as for a cell that never replies.

I check after the loop rather than inside it, so earlier retries keep working unchanged. I'll update the comment to say the cell is not read after the last try.

A test should put a fifth cell answering "0 0" next to a silent one. It should assert that the cell's label Tag is a CellScanResultEventArgs with IsFailed set, and that the battery voltage stays "--" with "UNKNOWN BATTERY VOLTAGE" shown. Once the cell reports real values, the total should recover to 10.6 V.